The sequence control panel crashes in two situations. When the panel is shown without an attached instrument, loading an entry throws while deciding whether to show the "analysis time set by pump gradient time" and "analysis time set by oven ramp time" options. Separately, applying a new analysis time to a running sequence throws unhandled if the typed value is not a valid number or the update fails. Both options should simply stay hidden with no instrument, and a bad analysis-time update should be logged and reported to the user instead of bringing the panel down.

When an entry is loaded, the code sets the visibility of cboxAnalyTimeByPumpGradTime and cboxAnalyTimeByOvenRampTime. It reads ctrlsForm.InsManage.Instru.Style and HasPump or HasGC right after the entry's Show flags. The comment already says this relies on InsManage being set, and nothing checks for that. If the panel is used with no instrument attached and the Show flag is true, the property access throws a null reference. The fix is a null check on ctrlsForm.InsManage placed right after each Show flag and before the Style check. Short-circuit evaluation then hides both checkboxes with no instrument, which is the right result, since neither condition can be judged without one. I could return early from the whole method, but that would skip nothing else, and the inline guard keeps each visibility rule on one line. I will rewrite the comment to say both options stay hidden without an attached instrument. Probably Instru itself could be null when InsManage exists; I'll leave that for a separate look rather than guess.

The analysis-time handler parses tbAnalyTime.Text twice, rounding it to two decimals, and passes the result to IUCSequen.UpdateAnalyTime on Ctrls[0]. Bad input throws FormatException. A failing cast yields null so the call throws, and a failing update throws too. I'll wrap the body in try/catch. In the catch I log the message and stack trace through the existing log and show the message in a MessageBox, as other handlers probably do.

Tests should check three things. Both checkboxes stay hidden when InsManage is null and the Show flags are true. Behavior with an instrument is unchanged. Non-numeric text in tbAnalyTime gives a message, not a crash.